Each time the fragment resumes, it adds another PropertyChanged handler to its view model and never removes it. After a few pause/resume cycles, one property change runs the handler several times, and the view model keeps a reference back to the fragment after the view is destroyed. The fragment should hold exactly one subscription while it is active and none once its view is torn down.

Right now OnResume attaches ViewModel_PropertyChanged to viewModel.PropertyChanged on every call and nothing detaches it. The comment there says teardown is left to OnDestroyView dropping the view model, but dropping the field does not remove the delegate. If the view model lives longer than the fragment, it still points back at the fragment. Within a single view lifetime, each resume stacks one more copy of the handler, so every property change runs the handler as many times as the fragment has resumed.

I'll unsubscribe just before subscribing in OnResume, so the handler is attached at most once. Removing a handler that isn't attached does nothing, so the first resume is fine too. I'll also unsubscribe in OnDestroyView, before Cheeseknife.Reset and before the view model is released. I pick that over OnPause because it keeps the current behaviour of receiving updates until the view is gone. A test should resume the fragment several times, raise one property change and check the handler runs once, then destroy the view and check it no longer runs.